The vessel picker control's popup should list the stored vessels whose name contains the typed text, and picking one should set the editor's value. Each row should look exactly like a row in the vessel list page, so both views stay consistent.

Today the vessel list view model turns each stored record into a row through a private static ToItem. It copies Id, the name into both Name and VesselName, Dwt and Grt, and the owner company's name, with a null-safe chain through VesselOwner and Company. It always sets RightType to VesselRightType.Owner. The vessel editor's popup now needs the same rows from the same store kind. Copying the mapping into the control would let the two views drift apart. So I am moving it, unchanged, onto VesselItem as a public static FromStored(id, vessel), which the control can reach. The reload loop in the view model will call that in place of ToItem, and the private helper goes away.

The mapping itself does not change, so the list page should show exactly what it shows now. A test should check that FromStored fills Name and VesselName from the stored name. It should also check that Owner is null when VesselOwner or its Company is missing, and that RightType is Owner.